When a cop is leading an arrested tenant out of the building and passes a poster that tenant has hung, the cop reacts to the poster as if he were walking somewhere to do something. This can break the escort and throw an exception. NPCs who are only walking along behind someone, with no action of their own, should ignore posters and keep going.

In the Npc trigger handling for colliders tagged "Poster", the poster counts as noticed whenever IsKeepGoing() is true and the PosterController is not empty. The NPC then picks the nearest WayPoint and, if it has no Holder, tries ApplyAction with m_SeeIt. The comment says posters are only noticed while walking. An escorting cop also counts as "keep going" because he is walking with his Target set to the tenant, yet his CurrentAction is null. The poster reaction then cuts into a walk that has nothing to resume, which is probably where the exception comes from. I'll add a CurrentAction != null check to the condition and reword the comment to match. That keeps the fix on the poster path. A wider change to what IsKeepGoing means could shift other behaviour that relies on it.

The regression test reproduces the scene. It buys a poster, gets tenant Ivan to hang it in apartment_01, and files a militia report about him so the police come. It then waits until Police.instance.Cops[0] has a null CurrentAction, targets the tenant's transform, and is keep-going. After it lets the game run on, it asserts the runner log contains no "Exception".